The serializer code no longer builds against the newer Newtonsoft.Json release we want to move to. That release has no concrete JsonWriter/JsonReader to construct, and its Deserialize needs a target type. Update the JSON read/write calls so they compile and behave as before.

Right now the serializer builds its output by handing `gs.Serialize` a `new JsonWriter(sw)` over a StringWriter. It reads input by calling `gs.Deserialize(new JsonReader(new StringReader(repl)))` and casting the result to JavaScriptObject. In the newer Newtonsoft.Json these types are abstract bases, so they can't be instantiated, and the single-argument Deserialize overload that inferred the type is gone. I'll switch to the text-based implementations, `JsonTextWriter` and `JsonTextReader`, which wrap the same StringWriter and StringReader. I'll also pass `typeof(JavaScriptObject)` to Deserialize. That states the cast we already rely on instead of leaving the result as a plain object, and `mConverter.ParseElementCore` still receives a JavaScriptObject.

The same pattern exists elsewhere, in the form parameter parsing and in DeserializeDataSet, so those need the identical fix. Any other callers across the project still need a look. A round-trip test should check that serializing then deserializing a nested object yields equal data, including the null case when the input isn't a JSON object.